Several helper classes and members in the tabble and selection code have names that say nothing, such as `ed`, `ips`, `ytu` and `aegf`. Readers can't tell what they do without opening them. They should get descriptive names, and behaviour should stay exactly the same.

When building a combo key, the code wraps `item`, a list of `logicalTabbleWithInitData`, in an enumerable class called `ed` and turns it into a list with `SeqModule.ToList`. That list becomes the payload of `formula_key.NewFkCombo`. The name `ed` gives no hint that the class produces the `phTabble` values for those tabbles. The same problem runs through related code: `mainSplit2b.ips` is the predicate passed to `SeqModule.Exists` over `selected_cts`, `ytu` applies tabble control state without a brush, and `cmd.aegf` holds the command line passed to `Process.Start`.

I'm renaming these together: `ed` to `PhTabblesOfTabblesWithInitData`, `ips` to `IsFileItemCt`, `ytu` to `applyTabbleControlStateWithoutBrush`, and `aegf` to `CommandLine`. Constructor arguments and call shapes stay as they are. Nothing is lazy or eager in a new way either, because `ToList` still runs the sequence right away. The class definitions and every other call site have to be renamed as well, or the build breaks. Existing tests of combo formula keys and of selection toggling should pass unchanged, and a build is the main check.